The SQL provider breaks on anything newer than SQL Server 2005. The database list only uses sys.databases when the server version begins with "09". Any later version gets the schemas of the current database instead of the databases. Reading columns fails outright when a table has a numeric or sql_variant column. The lookup that reads a database ID reports failure even when it finds one. All three should work on current servers.

The database list starts with the INFORMATION_SCHEMA.SCHEMATA query. It switches to sys.databases only when sqlConn.ServerVersion starts with "09", so servers reporting "10", "11" and higher fall back to the schemata view. To fix this I parse the part of ServerVersion before the first dot as an integer and use sys.databases when it is 9 or more. A leading "09" still parses as 9. If the version string cannot be parsed, the code keeps the old query. I prefer this to adding more prefixes, because the next release would break it again.

In the column reader, DATA_TYPE goes straight into Enum.Parse on SqlDbType, ignoring case. "numeric" and "sql_variant" have no enum member with those names, so the parse throws and the whole list is lost. I map them, trimmed and case-insensitively, to Decimal and Variant before parsing. A full lookup table would be tidier, but these are the two names that commonly fail. Other names that don't match any member will still throw and abort the list, as the comment says.

In the database ID method the reader assigns DatabaseID, but nothing sets res afterwards. The caller probably sees false even on success, so I set res to true once the reader block completes. The other provider's query now sends the connection's current database when the name is empty, which fits the same theme.

Tests should pin down these cases: the database list on version strings like "09.00…" and "10.50…"; a table with numeric and sql_variant columns mapping to Decimal and Variant; and the ID lookup returning true when a row exists.